The world-building code is hard to read in places. Many spots write things the compiler doesn't need: casts after Instantiate, a layer index wrapped in a LayerMask, and parentheses around Debugging.Instance. Some local names also mislead. A freshly made segment is called "world", and a segment tag is called "segment". Please tidy this file so each line says what it means, in the same style as the similar small cleanups in the prefab code. Behaviour must stay exactly the same. This is readability only, so future changes to segment generation are easier to review.

Right now the file builds segments and environments by calling Instantiate on a GameObject template and then adding "as GameObject". Instantiate already returns the type it was given when the argument is a GameObject, so the cast does nothing. It appears in generateWorldSegmentFromTemplate, in the environment placement loop, in BakedWorldSegment and BakedEnvironment, and in the two spots that instantiate prefabs fetched from PrefabFetcher. Each of these can become a plain Instantiate call with no change in what runs.

DisableInactiveBoundingBoxes is the one spot that needs care. It takes LayerMask.NameToLayer(Layers.ignoreAll) and casts it to LayerMask. It then compares that value with collider.gameObject.layer. NameToLayer returns a layer index, not a bit mask, so calling it a LayerMask suggests a mask where there is none. The comparison only works because LayerMask turns back into an int for the equality. Storing the result as an int says what the value really is. The comparison stays index against index. If the layer name doesn't exist, NameToLayer gives -1 either way, so that case still matches no collider's layer, as before.

The other changes are about names and punctuation. In generateWorldSegmentFromTemplate the new object goes into environmentQueue and comes back to the caller. The method's own name calls it a segment, but the local is called "world", so I'm renaming it to segment. In the method that follows GenerateSegmentsIfNecessary, the local read from segmentSequence[sequenceIDX] is a WorldSegmentTag.Value. Calling it "segment" sits badly beside the GameObject segmentData it is used to look up, so it becomes segmentTag. The parentheses around Debugging.Instance in the test-sequence branch, in ShouldCheckForUpdate and in AddSegmentsLoopingTestSequence serve no purpose. Removing them makes the long boolean in ShouldCheckForUpdate a little easier to scan.

I'm keeping all of this mechanical on purpose. ShouldCheckForUpdate has a condition that could be shortened, because RunningTestWorldSequence() is checked twice. Folding it into a bigger rewrite is tempting, but I'd rather not change any logic in a pass meant only for readability. Each edit should be checkable at a glance against the old line. The same goes for the odd brace indentation near the templateForElement null check. I'm leaving it alone so the review stays focused on the cast.

The same style is going into the prefab code. PrefabGroup and PrefabFetcher both keep a temporary list or GameObject only to add it once. Those get inlined into the AddRange and Add calls. The existing comment that a null nested group throws stays true after that inlining, since the call on group happens just the same. Any other files touched in this pass should follow the same rule: drop casts and temporaries the compiler doesn't need, and nothing more. I'll check the rest of the project for similar Instantiate casts, but only where they are equally plain.

Since nothing should behave differently, testing is about confirming that. The project must still compile cleanly. A play session should still queue segments from generateWorldSegmentFromTemplate. Environments should still be parented at the segment origin, and looping test sequences should still reload through AddSegmentsLoopingTestSequence. The case most worth pinning down is DisableInactiveBoundingBoxes. A collider on the ignoreAll layer must still be matched by the int comparison, and a collider on any other layer must not be.